If the selected serial port disappears between being listed and being opened, turning on the connect button should not crash or leave the button looking connected. The user should get a clear "no port, please check the port" prompt, and the button should return to unchecked.

Today the connect path covers one failure well. When a port exists but no drive answers the handshake, ComButtun1 unchecks itself and Message reads "ComOpen Time out.". A port that is listed but gone by the time ComButtun1 is checked probably reaches SerialPort1.Open and throws, with no guidance and with the checked state left wrong. I want that open failure caught on the connect path. It should show a dialog with the text "No port." and vbCrLf and "Prease check the port.", keeping the existing spelling so the wording matches, and then drop the check. I prefer a dialog over the status line here because the user has to act by fixing the port, not just wait for a timeout.

For the test I extend the existing handshake test and rename it to cover both cases. The test harness probably discovers fake ports relative to the current directory, so I point Environment.CurrentDirectory at an empty temp folder, "noports". I restore it in a Finally so later steps still see COM2. The test pins the exact dialog text through Ui.Answering and checks that ComButtun1 ends up unchecked.